Setting PropertiesType to null on the custom property form is meant to return it to add mode with blank defaults. Today it leaves the form with no property definition, so pressing OK has nothing to fill and can fail. Add mode should always start from a fresh definition.

The constructor creates a fresh PropertyType from propertiesBo.PropertyTypeSet, so the form has an object to fill even when PropertiesType is never set. The setter, though, stores whatever it is given. A null value flips editExistingProperty to false and refills the fields with blank defaults, but customPropertiesType itself becomes null. The comment promises that OK always has an object, and the null case breaks that promise.

I want the setter to rebuild a fresh PropertyType on null, the same way the constructor does. For that the setter needs the business object, so I keep propertiesBo in a field when the constructor runs. editExistingProperty has to test the incoming value, not the stored field, because the field is never null after this. Setting the property before the constructor assigns the field is not a concern, since the constructor runs first. A test should set a definition, then set null, and check that the getter returns a non-null new PropertyType, the form is in add mode, and OK works.